The tests that check the main window's menus against the RangeScan appSettings value do not work on Mono. They build a second application domain with a rewritten config file, and that setup does not hold up under Mono. We need a way for a test to set an appSettings value, as the program reads it, inside the test's own process. That way the menu tests run on Mono and still check both RangeScan values.

Right now TestSettings.DomainWithSettings loads the test's App.config with XDocument. It rewrites the value of each named key in appSettings, saves the result as a temp .config file and creates a new AppDomain that points at it. Create(Of T) then builds a MarshalByRefObject probe inside that domain. This depends on AppDomain.CreateDomain honouring AppDomainSetup.ConfigurationFile, and on remoting a probe that creates a WinForms form. Under Mono that path is probably where things break, and it also leaves temp files behind. Mono's ConfigurationManager keeps a parsed Configuration object that is cached per application domain. So my plan is to change that object directly. I call AppSettings.Get once to make sure the configuration is loaded. Then, by reflection, I reach the private static configSystem field and its private instance field cfg, cast it to Configuration and set AppSettings.Settings(Key).Value. These private field names belong to Mono's internals, so this helper is Mono-specific. That matches what the summary states.

The key must already exist in App.config, because indexing Settings with an unknown key returns Nothing. Since the change is domain-wide state, every caller has to restore the value. MainWindowTests therefore runs the form inside Try/Finally and resets RangeScan to "0" afterwards, and the probe class goes away. If xUnit runs other classes in parallel that read RangeScan, the shared value could leak between them. That still needs a look. The theory should pin down that the Range Scan and File>New/Offset/FS004 items appear exactly when the value is "1", and that the common menus always appear.